The camera shake gets its count wrong. A shake count of zero or less still produces one shake step, and the final step of a normal shake is cut off instead of lasting its interval. A requested count should produce exactly that many steps, each lasting the full interval.

Today, whenever _shakeTime drops to zero or below, the update picks a new random _shakeOffset scaled by the strengths and falloff. It then resets _shakeTime to _shakeInterval and decrements _shakeCount, and only afterwards disables the shake if the count has reached zero or less. Two things follow from that ordering. The step that takes the count to zero switches _shakeEnabled off in the same tick it was chosen, so it never runs its interval. A count that starts at zero or below still gets one step before the check fires.

I am moving the stop check to the top of the interval branch: if _shakeCount is already at or below zero, disable and return before picking anything. The step chosen when the count hits zero then runs its whole interval, and the shake stops the next time the interval elapses. A non-positive starting count gives no new step at all, though that probably depends on _shakeTime being at or below zero on the first tick, which I still need to confirm. I am keeping the decrement where it is, after the step is chosen, so the count still means the number of steps. A test should check that count N gives N distinct offsets, each held for _shakeInterval, and that count 0 gives none.